The chip capacity chosen in the chip-selection control lives in a shared UIInfo property named IdleTimeout. Nothing about it is a timeout. It holds the selected chip's size in bytes, and the SPI and I2C erase passes, the file-size checks before burn and verify, the block-read length and the ID-placement bounds all read it. The name misleads anyone working on this code and invites misuse. The property should be renamed to say that it holds the chip's capacity, at every use and in every comment that mentions it. Behaviour must stay exactly the same.

In the chip-selection control, three handlers look up the chosen chip from listChip.SelectedItem. Each one stores a capacity into UIInfo.Instance.IdleTimeout and formats a label from it. The first takes chip.Value.Registers.SectorSize() and shows only "Mb" or "Kb". A comment there notes it has no bit branch. The other two take Info.TotalSize and Info.Capacity and add a " bit" fallback below 1024. The value is a uint, divided by 1024 once or twice with integer truncation. Nothing here treats it as a duration.

The problem is the name, not the logic. Other code reads the same property as the chip size. The SPI and I2C EEPROM erase loops use it as the total byte count to fill with 0xFF. The burn and verify paths reject an image whose length is greater than it. The block read sends it as the length. The UQID and fill-ID checks compare an address against it minus 4. A reader who sees "IdleTimeout" would reasonably expect seconds or milliseconds and might wire it to something unrelated. A comment in this control already has to explain that "the chip capacity is stored in IdleTimeout", which shows the name is wrong.

I could add a correctly named property that forwards to the old one and leave IdleTimeout in place. That would keep two names for one piece of state, and the misleading one would stay usable. A straight rename of the property on UIInfo is cleaner. The compiler will then flag every remaining reference, so I can be sure every read and write moves together. I keep the type and the assignment points as they are, so the stored value and every comparison stay identical.

Comments are not checked by the compiler, so I need a text search for the old name. Several comments mention it. One in this control explains where the capacity is stored. Others appear in the file-length checks, the ID-range checks and the erase-runner summary. All of these should name the new property. Bindings or XAML that refer to the property by string would also slip past the compiler. Those still need a look, along with any persisted settings that might serialize UIInfo by property name.

No edge case changes. The threshold comparisons (>= 1024 * 1024, >= 1024), the strict "greater than" file check, and the "minus 4" bounds are the same expressions on a new name. If no chip is found, the property and the label still keep their old values, because the assignment remains inside the null check.

A test should fix the observable behaviour so the rename is provably neutral. Selecting a chip should store its capacity in the property, through each of the three sources. The labels should match the documented examples: 2097152 shows "2 Mb" and 1536 shows "1 Kb" in the first handler, and 3145728 shows "3 Mb", 2048 shows "2 Kb" and 512 shows "512 bit" in the others. On the file check, a file of exactly the capacity should pass and one byte more should be refused before anything reaches the device.